The activity count of nine is written as a bare literal in many places across the project: array sizes, copy loops, chart code and CSV export. The same is true of other magic numbers such as the pedometer list limit, unit modes, chart style and retry function codes. The number of activities should be defined once, so the copies cannot drift apart and the code reads clearly.

In this file, today.actTitles is allocated as new string[9] when it is null. The copy loop in the bCopy_Click area walks j from 0 up to 9 to copy each pedActs[j].actName from the selected pedometer to every other one. The loop over pedometers uses an inclusive bound of nextPed, because nextPed is an index and not a count. Other files hard-code the same 9 in their loops and in the drawing code. If one place changes and another does not, an array overruns or entries are silently skipped. I'll replace both literals here with a shared MaxActivities constant, and do the same in the sibling files along with named values such as DIST, LINE, MaxPeds and the fn* retry codes.

Only the activity literal changes here. The inclusive nextPed bound stays as it is. The comment above the allocation still says "Nine titles", which is fine as long as MaxActivities stays 9. With MaxActivities equal to 9, behaviour should not change. A test should check that actTitles has length MaxActivities and that copying activity names still fills every slot for every pedometer except the selected one. Some places still need a look, such as the `n<9` cap on ticked pedometers, which is a separate limit.